Cloud DDS textures are large, and reading them through an ordinary stream copies every byte into managed memory before the data is handed on. I want a read-only stream that maps a DDS file straight into memory. It should hand out a pointer to the next block of bytes without copying, say how many bytes were really there, and release the mapping cleanly even when it is disposed twice or setup fails. A copy of this class already exists, and the build uses it, so this one must compile only behind an opt-in build switch.

Today this file ends after the KerbalOverEngineering namespace and has no mapped stream. The comment I am adding records that the same class is defined under Quamevik.Menu in another place, and the build uses that copy. A second unconditional definition would collide with it. So I wrap this copy in a SCATTERER_OWN_MAPPED_STREAM guard, and it only compiles when that symbol is defined. Whoever turns the symbol on probably also has to drop the other copy, and that still needs a look.

The need is to avoid copying DDS payloads. I derive from UnmanagedMemoryStream and call Initialize on the mapped view. That gives me Length, Position and Read for free, and callers that only want a Stream still work. Take is the one addition. It returns PositionPointer and then moves Position forward by the number of bytes really available, so the caller gets a pointer without a buffer copy.

I call CreateFileMapping and MapViewOfFile directly and wrap each handle in its own SafeHandleZeroOrMinusOneIsInvalid subclass. I do not build on the framework's memory-mapped file types, because I am not sure how well they work under the runtime the game uses. The mapping handle sits in a using declaration and closes when Map returns, because the view keeps the mapping alive. The path constructor also disposes its FileStream once mapping is done. The FileStream overload leaves the caller's stream open.

Edge cases:
- An empty file probably cannot be mapped with a size of zero. CreateFileMapping should then fail, and MapError turns the last Win32 error into an IOException.
- If MapViewOfFile fails, or Initialize throws, the catch calls Dispose so any view is released, then rethrows.
- Dispose(bool) calls the base first, then releases the view and nulls it, so a second Dispose does nothing.
- Take rejects a negative count. It clamps the count to Length minus Position, never below zero. The caller must compare available against count, as the doc comment says.

The file needs unsafe code enabled. It also needs usings for System.IO, System.Runtime.InteropServices, System.ComponentModel and Microsoft.Win32.SafeHandles, and I should check which are already there. Tests should pin down these points:
- Mapping a small file returns the same bytes that Read returns.
- Take with a count past the end reports only the remaining bytes and leaves Position at Length.
- Take on an exhausted stream reports zero.
- A negative count throws.
- An empty file raises an IOException.
- Disposing twice does not throw.
- The FileStream overload leaves the passed stream usable.